In the storage purchase view, the variable that holds the reply from the company-data update is named `success`. That name is misleading. It stays null when no update was sent or when the update threw. It can hold any reply text, and that text is also forwarded as the error report. The variable should be renamed to say what it holds, with no change in behaviour, so readers stop mistaking it for a boolean flag.

Right now `success` starts as null and is set to the result of `Authentication.UpdateCompany(updateRequest)` inside a try block. Later it is checked with `success == null || success.Equals("Data updated!")` to decide whether to go ahead. It is also passed as `reportMessage` on the error with code 10103004. Reading `success.Equals(...)` or `reportMessage = success` makes it look as if a yes/no value is involved, when it is really the server's raw reply string. I'll rename it to `updateResponse`. I considered turning it into a bool, but that would throw away the text the error report needs, so a plain rename is the right size.

The rename has to reach all four places: the declaration, the assignment, the condition and `reportMessage`. The null case must still let the purchase go ahead, and the comments about null and about writing the file before every purchase still hold. Sibling call sites that use the same pattern get the same treatment, such as `_text` in the error-log sender and `retrieveFeedback` in the feedback view. No test is really needed beyond a build. If one exists, it should confirm that a null reply and a "Data updated!" reply both still proceed to the purchase, and that any other reply still produces error 10103004 with that reply as its report message.